The program strip cannot tell the view, per ear side, whether a slot's program may be offered for simulation. It should be able to, because a second Digital Assistant (DAI) program must not be offered, while every other program still is. Separately, when the preferred language matches the string service language, the environment label should show the string's current value, not its in-edit form.

Today the slot view model tracks per-side state such as PhoneNow support, but it has nothing that says whether a side's program can be simulated. So I am adding a pair of left and right flags to the slot view model, plus one setter that takes an EarSide. Both flags default to true, so every existing program stays offered until a caller clears one. The setter uses ContainsSide, which means a call with Both updates both flags and a call with one side leaves the other alone. It then raises change notifications for both properties, which keeps it simple. Deciding which slot is the second DAI program belongs to the code that manages the whole strip, probably near the place that already looks for the first slot with environment 9. I still need to check that caller and the bindings that will read these flags.

The environment label now reads StringValue instead of StringValueInEdit in the preferred-language branch. If GetString returns null, the label still falls back to an empty string. A test should check that setting Left to false leaves Right true, that Both clears both flags, that both notifications fire, and that a new slot starts with both flags true.